The helpers that escape and unescape PDF name objects have unclear names (ConnectPage, ReplaceComponent on AspectResolver) that hide what they do. Every name read or written through /Subtype, colorants, stamp names, portfolio keys and fonts should use clearly named name-escaping routines, with no change in behaviour.

Right now, whenever a property reads a stored name, it passes it to AspectResolver.ConnectPage, mostly after dropping the leading slash with Substring(1). On write, it passes the value to AspectResolver.ReplaceComponent before prepending "/". Those names say nothing about PDF name escaping, so readers cannot tell that, for example, portfolio Keys reverses the encoding the indexer applies. I am moving both to PdfSyntax as UnescapeName and EscapeName. A local alias or wrapper would leave the old names in use, so I am replacing every call site instead: the subtype property here, colorants, stamp and text annotation names, check widget export values and state names, portfolio keys, and the Type1 font dictionaries. Comments that mention AspectResolver get updated as well.

Behaviour must stay identical. That includes the missing /Name fallback to "/", which yields an empty string. In this file the setter calls the escape routine but throws away its result and writes "/" + value as it is. That still needs a separate look. Tests should round-trip names containing spaces, '#' and delimiters through each setter and getter, and confirm the output matches what it was before the rename.